The method that builds the customer/document table opens an Erp_EntitiyEntities context and never releases it. Each call leaves a database connection and tracked entities behind until garbage collection, which wastes resources on repeated use. The context should be released every time, on success or on error.

Right now the method declares `entityler` without initialising it. Inside the try block it builds `Cariler` and `Belgeler` queries from that context and fills `tablo`. On any exception, the catch shows `hata.ToString()` through `FormMesaj.ShowBox`. Nothing ever disposes the context, so the connection stays open whether the run succeeds or fails. A `using` block would mean moving the whole body, and the queries and catch, into a new scope, and I would rather not restructure that much. Adding a finally after the existing catch covers both paths with the least churn.

For the finally to compile and to be correct, `entityler` has to start as null. Otherwise the compiler rejects reading an unassigned local, and if the constructor itself throws, there is nothing to dispose. So I guard with a null check. Any test should check that the context is disposed after a normal run and after an exception, and that a failing constructor raises no second error from the finally.